Two test classes kill pooled enemies with near-identical code that has drifted apart. The objective tests' version also hits enemies that are active but not yet initialised. The dialogue test uses 100 damage, which may not be lethal. Tests should share one kill routine that only targets ready enemies and always kills them.

ObjectiveTests has a private static KillActive. It walks ListenemyWalk, ListenemyRun and ListenemyShoot on s.Enemies, filters on activeSelf alone, and calls TakeDamageBullet(9999). DialogueTests inlines the same loop. That loop adds a check that the EnemyHealthSlider's sliderEnemyhealth is non-null, meaning the enemy has had its first frame, but it deals only 100 damage. Neither copy is right on both points. An enemy that has just activated probably hasn't wired up its slider yet, so hitting it then is likely to fail.

I'll move a single protected static KillActive into the GameTest base class. It keeps the slider-null guard and the 9999 damage, and fully qualifies the CompleteProject types. Then I'll delete the ObjectiveTests copy and make the DialogueTests loop call it. Skipped enemies are simply caught on a later one-second tick. The dialogue test should still assert a score of 200 and the "Congrats" text. The survival-wave tests should still complete.